The in-app offer config only reads the "offer_store" list, so the booster pack in the in-app data is ignored. Players who have never been offered a booster pack never receive one. The configured pack should be loaded from the in-app data and available to offer to those players.

Right now SCInAppOfferConfigManager loads only the offer stores from the "offer_store" list into mStores. Nothing keeps the "booster_pack" entry, so the code that offers a booster pack has no configured pack to start from. I'll hold the raw booster_pack dictionary and return it from a getter, rather than parse it into typed fields here. That's because SCUserBoosterPackInfo already has LoadFromJson. It is gaining type, multiplier, currency and duration fields, and it can load the config straight into the player's pack info.

The load follows the usual rule that a missing key keeps the current value. If "booster_pack" is absent or isn't a dictionary, the previous value stays, and that starts as null. Callers must treat null as "no pack offered". The offer code should only apply the config when the player's display start time is zero and the JSON is non-null. A test should cover three cases: the dictionary is picked up, a missing key keeps the earlier value, and a fresh manager returns null.